The grid navigation in the menu screen base class is hard to follow. Its four direction actions are called menusUp, menusDown, menusLeft and menusRight, and the flag that turns grid mode on is called lvls. These names say little about their purpose, and menusUp reads almost like the ordinary menuUp action, so it is easy to mix the two up. I want the names to show that these belong to level-grid movement. Nothing in how the grid behaves should change. The point is to make the input handling easier to read and maintain.

Right now the menu screen has two sets of navigation actions. The usual menuUp and menuDown handle list movement. A second set, menusUp, menusDown, menusLeft and menusRight, is created together with the boolean lvls when the screen is set up for grid mode. HandleInput checks lvls. When it is true, the second set moves the selection instead. Up and down move selectedEntry by 7, one row. Left and right move it by 1. Past the start the selection wraps to the last entry, and past the end it wraps to the first. The down branch also calls OnMenuOver.

The behaviour is fine. The names are the problem. "menusUp" differs from "menuUp" by one letter, which invites mistakes, and "lvls" is an unclear abbreviation for a flag that switches the whole input mode. I'm giving these names the same level prefix: levelsUp, levelsDown, levelsLeft and levelsRight for the actions, and levelsMover for the flag. That makes it plain that this is level-grid movement and not the general menu actions. A different name for the flag, such as gridMode, would also work. Sharing the prefix with the actions ties them together when reading HandleInput. I'm leaving the comments about the 7-step jump and the wrap-to-ends rule alone, because they describe behaviour that isn't changing.

These are private fields, so the rename should stay inside this class. I still need to search the project for any other use of the old names, for example a subclass that sets lvls directly, in case the fields are reachable from outside. Nothing about the Evaluate calls, the step sizes, the bounds checks or the OnMenuOver call changes. The `levelsMover == true` comparison also stays as it is, so this remains a pure rename. Other screens get the same treatment in this pass, with tp becoming timePassed in the credits and check becoming showText in the message box. Those are separate renames that don't affect this file.

No behaviour moves, so tests should just confirm nothing changed in grid navigation. With 21 entries, up from 3 should land on 20 and down from 16 should land on 0. Left from 0 and right from the last entry should wrap. A screen that never turns grid mode on should still use menuUp and menuDown. The main check is that the project builds cleanly with no leftover references to the old names.